The bulk task page breaks when it binds workflow associations. Each association's bulk task id list is looked up on the association itself, which normally does not carry it, so the page fails. The page should instead list each association's bulk task types, for example "1, 3" giving types 1 and 3.

In Associations_ItemDataBound I cast each item to SPWorkflowAssociation and split assoc["Task_BulkIds"] on commas. The id list is a property of the workflow template, though, and an association usually does not hold it. The lookup then returns null, and the Split throws a NullReferenceException. One fix would be to copy the list onto every association when it is created. That duplicates the template's data and still leaves existing associations without it. Reading it from assoc.BaseTemplate fixes every association at once, so I'll do that.

The parsing stays as it is. Entries are trimmed, and a non-numeric entry still throws a FormatException. The template is probably what qualified the association for this page, so I expect the property to be present. I still need to check the filtering step to confirm a template without it can never reach here. A test should create a template whose Task_BulkIds is "1, 3" and leave the property unset on the association. It should then confirm that the bound definitions are task types 1 and 3.